The sold-articles dashboard (frmDashboardVenduto) has no test covering it. Nothing confirms that its layout, which ships with the program, loads when the form opens the way the main window opens it. Nothing confirms that its two sources, each on its own page, show the month's invoices and their rows while leaving receipts out. A regression here would go unnoticed. It needs coverage like the other dashboards have.

The other dashboards in ReportScreensTests, such as the closings dashboard, already have tests. Each opens the form through OpenAsTheMainWindowDoes, asserts that no fault was raised, and checks what the viewer shows. The sold-articles dashboard has no such test. I want to follow the same pattern. I use OwnSettings and UseFreshStore for isolation and IssueFourDocuments to create the data through DocumentBuilder. Among those documents there are probably receipts as well as invoices, which is what lets the test show that receipts are excluded.

The viewer probably renders each data source as a TabPage with a DataGridView inside DashboardViewer1. A grid on a page that has never been selected may not have bound its rows yet. So the test selects each page and calls Application.DoEvents before counting, and it leaves out the new-row placeholder. The test should pin down the page titles, their order, and the row counts together: "Prenotazioni Totali Fornitore" with 2 and "DatiFatture" with 3. Both expected counts depend on the documents that IssueFourDocuments produces, so it still needs a check that its mix of invoices and receipts gives exactly those numbers.